The shared helper classes (common utilities, mall ID, message box, notepad, login, DB, take-common and others) now live under the cscCommon, cscDB and cscTakeCommon namespaces, with csc-prefixed names. Code such as the garvanexCSV class still refers to the old garvanex names and needs to follow the move so the project builds against the shared helpers.

Right now garvanexCSV sits in the WelraLix.garvanexCommon namespace and declares four private fields, common, mallid, msgbox and notepad. It resolves them by short name as garvanexCommon, garvanexMallID, garvanexMsgBox and garvanexNotepad, which works because of the enclosing namespace. With the helpers now under cscCommon, those short names no longer point at the shared classes. I'll qualify each field as cscCommon.cscCommon, cscCommon.cscMallID, cscCommon.cscMsgBox and cscCommon.cscNotepad. Partial qualification should probably resolve through the enclosing WelraLix namespace, the same way the new garvanexImgMain_ImgEditSave writes cscDB.cscDB. I'm not adding a using directive, because it could make the cscCommon class collide with its namespace.

The field names stay the same, so the rest of the class should compile unchanged, provided the csc classes expose the same members. That still needs checking. Many other files (Ark, Vision, QueryMall, TLImgEdit) already make the same swap. The test here is that the solution builds and that CSV output is identical.